CompareFile in iCMETA_OBJECT loads the stored metadata record through the print-oriented class, CMETA_OBJECT_PRINT, even though all it needs is the stored timestamp to compare with the file on disk. It should use the plain metadata object so the file-change check does not depend on the print variant.

Today CompareFile looks up the metadata ID with GetIDbyFileName and returns enmFileAnswer.None when the ID is below zero. Otherwise it builds a CMETA_OBJECT_PRINT from that ID, sets FLUSH to True, and reads METATICKS to compare against the file's LastWriteTime.Ticks. The comparison only needs the base record's tick value, so going through the print class couples a simple freshness check to print-specific behaviour. That class probably adds print-related setup or data the check never uses.

My plan is to declare meta as CMETA_OBJECT and build it with the same string ID. The lookup, the early return for a negative ID, and the tick comparison stay the same. I still need to confirm that CMETA_OBJECT has a string constructor and exposes FLUSH and METATICKS with the same meaning. A test should check that a file whose write time matches the stored ticks, and one whose write time differs, each still get the same enmFileAnswer values as before. It should also check that an unknown file name still returns None.